In DefenderController, three nearly identical blocks aim a spawned object back at the defender and then turn it sideways by a random left or right offset. In each block the variable holding the arctangent of the distance, converted to degrees, is called `dist`. It sits right next to a real `distance` variable, so the code reads as if a distance is being subtracted from 90 degrees. I want the name to say that the value is an angle, so the offset math reads correctly and is harder to misedit. Behaviour must not change.

Each of the three blocks computes `distance` with Vector3.Distance between `instObj` and the defender. It then takes Math.Atan of that distance divided by a constant, 250, 200 or 300 depending on the block, and multiplies the result by 180/PI. The result is an angle in degrees, but it is stored in a float named `dist`. That value is then used to set `pover` to either 90 minus it or the negative of that, chosen by UnityEngine.Random.Range(0,2), and `pover` is passed to instObj.Rotate as a yaw. Having `distance` and `dist` side by side, where one is a length and the other an angle, is the readability problem.

I am renaming `dist` to `angle` in all three blocks, at the declaration, the degree conversion, and both branches that compute `pover`. I considered pulling the repeated block into one helper that takes the divisor. The duplication clearly invites that. But it would change the structure of three call sites, and that is a larger edit than the naming problem calls for. So I keep this to a pure rename and leave `pover` and the divisors untouched.

Each `dist` is declared locally inside its own block, so renaming it cannot collide with another `angle` in the same scope. I still want to confirm that no field or outer local named `angle` exists in the enclosing method or class, because a local with that name could shadow a field or fail to compile against an enclosing local. The arithmetic is unchanged. Atan of a non-negative ratio stays between 0 and 90 degrees, so `pover` keeps the same range as before.

Since this is a rename, there is no new behaviour for a test to pin down. The check is that the file compiles. A light regression test could fix the random branch and assert that, for a given distance and divisor, the resulting yaw offset equals 90 minus the arctangent in degrees, or its negative. That would confirm all three blocks still produce the same rotation as before.